The library no longer builds because its parts disagree on names. The low-level OAuth client, the default endpoint resolver and the high-level flow each use different names for the same endpoint types and call parameters. The low-level client also compares the CAPTCHA option against a default name that does not match `Off`. Make every part use one set of `EndpointType` names: `StartAuthorisationAttempt`, `RedirectURI`, `GetClientCredential`, `GetAccessToken` and `RefreshAccessToken`. Custom resolvers implement against these names. Separately, creating an `HttpClient` must not take ownership of the shared handler, so later calls keep working.

Right now the low-level client refers to endpoint types by names like `GetAccessTokenEndpoint`, `RefreshAccessTokenEndpoint`, `AuthorisationCallbackEndpoint`, `AuthorisationSendEndpoint` and `AuthorisationCallbackClientCredentialEndpoint`. The default resolver switches on a different set: `FirstAttemptStart`, `NativeAppRedirect`, `GetClientCredentialEnd`, `GetAccessTokenStart` and `GetAccessTokenEnd`. Both cannot match the enum at once, so at least one side fails to compile. The names also describe the same five endpoints in unrelated vocabularies. I want one set of names that says what each endpoint is for: starting the attempt, the redirect URI, fetching the client credential, the code exchange and the refresh grant.

I am renaming every reference to the chosen names rather than adding aliases or keeping both spellings. Aliased enum members would let the two vocabularies drift again. They would also make a `switch` in the resolver ambiguous, because duplicate values in case labels do not compile. People who write their own endpoint resolver implement against these names, so they should be plain and final. In the resolver, the redirect-override check moves to `RedirectURI`. `GetAccessToken` and `RefreshAccessToken` keep sharing the one token path, and the comment there should describe that honestly.

The CAPTCHA option has the same kind of mismatch. The code that adds `force_captcha_display` skips the parameter only for the default mode and otherwise sends the enum name via `ToString()`. It compares against `DisplayOnNeed`, but the default mode is now `Off`. I am changing the comparison and its comment to `Off`. An edge case worth stating: because the value is sent by its enum name, renaming any non-default member also changes what goes over the wire. That probably needs a look against what the service accepts.

The `HttpClient` fix is separate but small. `new HttpClient(this._httpClientHandler)` makes the client own the handler, so disposing the client disposes the shared `_httpClientHandler`. If the created client is disposed after use, which is probably the case, the next call would hit a disposed handler. Passing `false` for `disposeHandler` keeps the handler's lifetime with this class. I prefer this to creating a new handler per call, which would throw away connection reuse. Whoever owns `_httpClientHandler` must then dispose it; that probably needs checking.

The high-level flow also calls low-level and helper methods with named arguments whose parameter names have changed. `existingRefreshToken` becomes `refreshToken`. `finalURLResult` becomes `startAuthorisationCallbackResult`. In the `FinalURLHelper` constructor, `existingCallbackRedirectURI` and `state` become `callbackURI` and `expectedState`. `initialURI` on the browser `Start` becomes `initialURL`. Those call sites must follow, or the build still fails. Any other implementers of the web browser or resolver interfaces, and any further uses of the old enum names, also need a search across the project.

A test should pin the resolver mapping, with one case per `EndpointType`. It should build from a base URI and a region prefix and assert the full URI for each. That shows `GetAccessToken` and `RefreshAccessToken` resolve to the same token path, and that the prefix lands in the host. A second test should show that a redirect override replaces only `RedirectURI` and leaves `GetAccessToken` built from the base URI. Coverage for a second request after a client is disposed would also be useful, to confirm the shared handler survives.